Enum aliases kept for the site and older clients (such as CaRevoked and ManagedCertificateLogin) carry no code, unlike the members they repeat. Code lookups that reach an alias therefore probably do not get the canonical code. Every alias should report the same code as its canonical member.

In this event enum, the canonical members carry a Code attribute. The trailing aliases do not: CaRevoked, KeyPurgeFinished, KeyStorePartitionPurgeFinished, ManagedCertificateLogin and ManagedCertificateLoginFailure. They share a value with CACertificateRevoked, KeyPurged, KeyStorePartitionPurged, KeySignInSuccessful and KeySignInFailed. Whatever resolves codes by reflecting over enum fields can land on an alias field, and it probably finds no code there. I can't drop the aliases, because other clients still send those names. So I give each alias the same code as its target: CAC_R, KEY_PRG, KSP_PRG, KEY_SIS and KEY_SIF. I still need to check these strings against the canonical members' attributes, which aren't in this hunk.

The same gap exists in many other enums, so I apply the same fix there. Several aliases can point at one value, as with GOOGLE_KMS and GoogleKMS, and they all repeat that value's code. Files that lack the Melsano.DataAnnotations using need it added. A test should walk every enum and check two things: every field has a code, and each alias's code equals the code of the canonical member with the same value.